Load calls across the game code pass a mix of ELoadType values, such as Instance, Server, Fixed, UnTemp, Cutscene and clientOnly, that look chosen more or less at random. In this effect code the death effect and the effect-root loads use ELoadType.Instance. Every such call should request the standard default load type, so loading behaves the same everywhere and stops depending on arbitrary values.

In this file the effect loads pass ELoadType.Instance as the last argument of the load call. That applies to the death effect, whose callback resets localRotation and schedules Hide through TimerManager after at least 1.8 seconds or the given time. It also applies to both branches that build an effect under effectRoot and then call CreatObjFinish. Other call sites elsewhere pass values like UIPrefab, PreLoad, WindowCache or Resources, with no clear link to what is being loaded. I want one consistent mode, so every one of them becomes ELoadType.Default. Keeping Instance only here would leave the inconsistency in place.

The callbacks stay as they are, so the 1.8-second minimum before Hide and the CreatObjFinish wiring keep working. Files that lack the namespace defining ELoadType need a using directive. I still need to check that Default loads fully cover what the old modes did, especially any pooling or instancing. A test should confirm that the death effect and the effects under effectRoot still appear, and that Hide still fires.